The comma-joining helper for ID lists is being tidied so that every caller uses one consistent signature. This view model still passes a spacing option to it in three places, and that option is going away. The build must keep working, and the text users see must not change. The selected-solids ID string and the V1 and V3 vector rows should still read like "(2): 3, 9", and the vector components should still use "G4" formatting.

The getter that builds the selected or highlighted solids' ID string calls ToStringSeparatedByComma with addSpace: true. It picks HighlightedGmSolids when IsChangingV3OrTopSurface and IsChangingVectors are set and IsChangingV3 is not, and SelectedGmSolids otherwise. The V1 and V3 loops that fill ElementTypesVectorsV1Items and ElementTypesVectorsV3Items pass the same argument when they build the "(count): ids" text. The helper's parameters are being reworked: other callers are moving to different argument names, and a sibling view model already calls it with no spacing argument. That sibling's comment says it produces "(3): 4, 9, 12", so the bare call probably already emits comma plus space. Once addSpace is gone, these three calls stop compiling.

I could keep an addSpace overload for these callers. That would leave two ways to say the same thing, while the rest of the code is converging on the plain call. So I drop the argument and rely on the default, which probably already spaces the output. Before doing that I need to confirm the new default really gives ", " and not ",", because otherwise the displayed text changes. The vector strings already use format: "G4" and stay as they are. The ID property also has a setter, and it probably parses this string back into IDs. I should check that it still accepts spaces after commas.

Edge cases are an empty selection, which should give an empty string, and a single ID, which has no separator. Tests should pin down "3, 9" for the selected-solids property and "(2): 3, 9" for the V1 and V3 rows with IDs 9 and 3. They should also check that the "Not defined" text and the G4 vector text stay the same.